Across the client forms, edited clones are merged back into the bound objects with a mix of MergeOverwriteMode values. In this form it is OverwriteExisting. The merge-back should use the single Overwrite mode everywhere, so that edits, including new device links, consistently reach the live program object.

In this form, both device-link handlers work the same way. They open a form on a clone, and when that form returns a device they merge the clone back into PatientMonitoringProgram with MergeOverwriteMode.OverwriteExisting. Then they refresh PatientMonitoringProgramDeviceLinksDbcListView2 and call SetDirty. The comment says the merge is meant to copy the clone back, including its new device link. Other forms do the same clone-and-merge-back job with a scatter of modes: RemoveAlways, Set, MergeReferences, OverwriteNull, ServerUnconditionally, OverwriteFromSource and others. The intent is the same in every case, so I'm moving all of them to Overwrite rather than keeping a special mode per form.

Here I only replace the mode argument in both handlers. The refresh and SetDirty calls stay as they are. The parallel edits in other forms, and the EntityName-to-_Entity replacements, go with this. I still need to check that Overwrite really carries newly created links from the clone and doesn't drop existing ones. A test should open the add-device flow, return a device, and assert that the link appears in PatientMonitoringProgram and in the list.